The test environment has no database content. It copies the shipped nordebex.ini and sets up vars, but the database has nothing in it. Tests that check connections and SAML login need known data in MySQL, so the suite should load a base dataset once when the environment starts.

Today the static test init copies nordebex.ini into place, stubs the window registration and calls vars.setvars(), then marks itself ready. Nothing puts rows into the database. New tests open myConn against mc1 through mc4, and the login code reads the institution's certificate, so they depend on fixed data. I want a single helper that runs a SQL file from tests/data. I'd rather it use the program's own myConn("mc1") than build a separate MySqlConnection from a hand-made connection string. That way the data reaches the database through the same ini settings the code under test reads. The helper runs the file with MySqlScript so that multi-statement files work.

Init calls it once with base.sql before setting ready, so the load happens only on the first init. If the connection fails, the helper asserts mc.active and shows mc.errorString, which turns an unclear later failure into a clear one. The helper stays public so other tests can load more fixtures. It closes the connection afterwards.